When frames are shorter than the tick interval, the fixed-time ticker fires no ticks and that frame's time is simply lost. At high frame rates the simulation advances too slowly or stalls completely. Short frames should add up until a tick is due, so no elapsed time is dropped.

Right now `Tick` looks at each frame's `deltaTime` on its own. `tickCount` is `(int)(deltaTime / _tickInterval)`, so a frame shorter than one interval gives zero ticks. `tickDelta` then comes from a float division by zero, and the loop does nothing. That division never throws, but nothing carries the time forward, so every sub-interval frame disappears. With an interval of 0.02, a game running at frames of 0.01 would never tick at all.

I'll keep a `_pendingTime` field and add each `deltaTime` to it. `tickCount` and `tickDelta` will be computed from that total instead of from the single frame. If the count is still zero, I return early, which also avoids the division by zero, and the time waits for the next call. Otherwise the whole pending amount is split across the ticks and the total is reset to zero. This keeps the existing stretch behaviour described in the doc comment (0.05 at 0.02 still gives two ticks of 0.025). `start` must become `time - _pendingTime` so that the first tick begins where the accumulated span began. A test should check that two 0.01 calls at interval 0.02 produce one tick of 0.02 starting at the earlier time. It should also check that the documented 0.05 example still holds.